The static process-instance manager and its injectable facade carry a name, CTorleLinager / ITorleLinagerFacade, that says nothing about what they do. The facade's own doc comments even call it "the process manager facade". That mismatch makes the case-handler code hard to read and search. A developer looking for the thing that loads process instances by case id or GUID will not think to look for "TorleLinager". The class, its facade interface, its data-access class and every call site should use a name that describes the role, with no change in behaviour.

Today the case-handler facade gets process instances from the process manager in two ways. Most methods call the static CTorleLinager directly, for example getProcessInstance(credential, idCase), getProcessInstance(credential, guid) and getIdCaseByGuid(guid). These include GetCaseSummary, GetCaseEvents, GetCaseAssignees, GetCurrentWorkItems, GetAllCases and the parent-case walking helpers. The two delegation-aware access checks near the end go through an injected ITorleLinagerFacade held in _torleLinagerFacade. The XML docs on that field and on the constructor parameter already say "The process manager facade". The code describes itself as a process manager but is named something unclear.

The fix is a rename across the board: CProcessManager for the static class, IProcessManagerFacade and CProcessManagerFacade for the facade pair, and CProcessManagerDA for the data-access class. The facade implementation forwards every call unchanged to the static class. It keeps its singleton DefaultInterfaceImplementation attribute, so the DI wiring should resolve the renamed interface with no registration edits, probably. I still need to check that nothing registers the old type explicitly.

I considered a smaller step. I could convert every static call in this facade to use the injected facade, since the field is already there and the access checks use it. That would change how the code is structured, though, not just what things are called, and it would be harder to review. I'll keep the static calls static and only rename them. The single field, the constructor parameter, its doc param tag and the assignment all get renamed together, so the constructor signature changes only in the parameter type and name.

Edge cases are mostly about reach. Other classes call the static class too. The handler VO assembler utility calls getProcessInstance and getIdCaseByGuid. The workflow engine uses GetCasePlanInstance, getProcessId, getProcesses and constructs the DA object. All of these must move at the same time or the build breaks. The forwarding facade's doc comments mention the static class by name and should be updated. Reflection, config files or serialized type names that mention the old identifiers would not fail at compile time. I need to grep the whole solution, including non-C# files, for "TorleLinager". Anything that constructs this facade by hand, such as tests or factories, must pass an IProcessManagerFacade now.

Behaviour must not change. Each call keeps the same arguments and overload: int versus Guid, and GetCasePlanInstance's throwException flag passed through as is. The HasAccessToCase delegation path still fetches the process through the facade and reads ProcessDefinition.WorkflowClassId. It still casts to CProcess for getCredentialFromDelegator.

For tests, existing unit tests that mock ITorleLinagerFacade should be retargeted to IProcessManagerFacade. They should still show that a user without direct access but with a delegator who has access is granted access, and that the facade's getProcessInstance is called with the given credential and case id. A container-resolution test should confirm that IProcessManagerFacade resolves to the forwarding singleton. A compile of the full solution is the main guard for the static call sites.